In the queue device view model, the logger field is named `fk`, which says nothing about what it is. Error logging for loading server channels and loading the queue message retention value should go through a clearly named logger, so that the code reads plainly and stays maintainable.

The two catch blocks in this file call ErrorFormat on a field named `fk`. One logs code 5365 when getting server channels fails. The other logs code 5506, with the exception chain, when the queue message retention value fails to load. The name is unclear. Across the same partial class, other opaque fields are getting descriptive names: `fp` becomes `_queryPage`, `fl` becomes `_deviceUIParams`, and the command backing fields get names too. The logger should follow, so I'm renaming the field to `logger` and updating these call sites.

This is a pure rename. The messages, the error codes and the swallow-and-continue behaviour stay exactly as they are, and the constructor's follow-up query still runs after a channel-load failure. The field's declaration, and any other uses of `fk` in the other partial files, must change at the same time or the build breaks. No new test is needed; compiling cleanly and the existing tests passing is enough to confirm it.